The concurrent-task status enum on ThreadConcurrente has grown a different set of names for every feature that uses it. The remote-messages check speaks of PENDIENTE, EJECUCION and FINALIZADO_TAREA. Backups use Procesar, Procesando and Standby. Invoicing simulation uses ENPROCESO, COMPLETADO and INICIALIZADO. The per-machine cancel uses Iniciado and Finalizado. All of these describe the same few lifecycle stages, so reading the stored state of a task, or reasoning across features, takes guesswork. The wanted outcome is one shared vocabulary of queued, in-progress and finished states, used the same way everywhere, with no change in how each feature behaves.

In this file the remote-message control follows a fixed sequence. It loads every entry for the task name in EJECUCION and in PENDIENTE. If there are none, it creates a new entry in PENDIENTE stamped with the date, the task name and the machine name. When no threads are active, it saves the entry as EJECUCION and aborts. Otherwise, after the wait, it counts the PENDIENTE entries for the task. If any exist, it marks its own entry FINALIZADO_TAREA_POST_CANCELACION. If not, it saves FINALIZADO_TAREA and runs the remote actions. None of this logic is wrong. The trouble is that these state names are private to this feature, while other features use their own synonyms for the same stages.

The goal is to collapse the synonyms into three shared members: EnCola for waiting, EnProceso for running and Finalizada for done. Here PENDIENTE maps to EnCola, EJECUCION to EnProceso and FINALIZADO_TAREA to Finalizada. I am keeping FINALIZADO_TAREA_POST_CANCELACION as it is, because it marks a distinct outcome and not a synonym. I could add aliases or leave each feature its own names. That would keep the confusion, so I am replacing the call sites outright. The condition, the count > 0 test and the order of the saves all stay the same. Only the enum members referenced change.

Sharing the names across features is workable because every lookup through CargarConcurrentes also filters by the task name or the machine. A backup entry in EnCola therefore should not show up in the remote-message count. I still need to confirm that each CargarConcurrentePor mode really filters that way. The bigger risk is persistence. If the state is stored in the database as an integer or as the member name, rows written under the old names could be read as a different state after the rename. I need to check how GuardarThreadConcurrente and the loader map the enum. Any existing data, or the mapping itself, may need to be adjusted so that an old PENDIENTE row still reads as EnCola.

The other users of the enum have to move in the same step, or the project will not compile. The backup routine moves to EnCola and EnProceso. The invoicing simulation moves to EnProceso, Finalizada and EnCola, where INICIALIZADO was used as the back-off state. The per-machine cancel moves to EnProceso and Finalizada. The enum itself then loses its old members. Comments in this file still refer to PENDIENTE and EJECUCION and probably deserve a look, so a reader can match them to the new names.

A test should confirm that behavior is unchanged. With no queued or running entry for the task, a new entry is created in EnCola. With an existing EnProceso or EnCola entry, none is created. After the wait, the presence of another EnCola entry leads to FINALIZADO_TAREA_POST_CANCELACION. Its absence leads to Finalizada and the remote actions run. A second check should show that entries with the same state under a different task name do not affect these counts. A third should confirm that a stored row round-trips to the same state.